When a compliance check fails, the report text names the PD message type the DUT actually sent ("DUT sent X instead of PS_Rdy", "UUT sent unexpected message(X)"). Those names are not always the expected ones, which makes failure logs misleading. The message type name in these descriptions should be stable and correct everywhere it is printed, and in the name lookups that feed them.

Today these failure paths build their description from msgType.ToString() on the MsgType enum. That covers the PS_Rdy and Request checks and the unexpected message check next to CABLE_RESET in this file. It also covers the Get_MsgName lookups and the string s computed while scanning msglst elsewhere. The likely cause is that MsgType has members sharing a numeric value. Enum.ToString() does not promise which of those names it returns, so the text can name a sibling member, and a Get_MsgName lookup keyed on that string can miss. I won't renumber the enum, because the values probably mirror wire encodings and other code compares against them.

Instead I'll add one small helper that resolves the intended declared name and call it at every site that currently uses msgType.ToString(). That means this file, the VDM and QC response checks, the message search loop, and the Request handlers in the other modules. The vdmCmd and vdmCmdType calls keep ToString(). A value with no declared member still needs a readable fallback, such as the number. A test should pin down that every MsgType member maps to its own name, that shared-value members resolve as intended, and that undefined values do not throw.